When an entry cannot be stored in t_temp, the page has to take it back. It shows "添加失败！" with the error, takes the entry's fsum off the running total and txtfsum, drops the row from adddata, and leaves the typed values in the boxes. Today this rollback is written out twice, once in btnadd_Click and once for Enter in the price box. The two copies can drift apart, so they should share one definition.

Right now both catch blocks around the t_temp insert do the same four things. They call ShowErrorNotifier with "添加失败！" plus ex.ToString(). They subtract Convert.ToDouble(dr["fsum"]) from zsum. They write zsum back to txtfsum.DoubleValue. Then they remove dr from adddata and return. The copy in the Enter handler even has a comment saying it mirrors btnadd_Click, which tells me the two are meant to stay identical. So the sensible step is to move this into one private method that takes the row and the exception, and have both catches call it.

I keep the return in each caller, not in the helper, because each handler has to stop its own work there. I also keep the order the same: the notifier first, then the total, then the row is removed. dr["fsum"] is read while the row is still in the table, which matters because it is read before Rows.Remove. The method's doc comment takes over what the two inline comments said.

Behaviour should not change, so the existing tests should still pass. The tests that make the insert fail probably use a trigger called "refuse". Both paths should still leave t_temp and adddata agreeing, with the total back to what it was. In the test helper, the Rows(...).Cast<DataRow>().Select(row => row[0]) pattern repeats, so I'm folding it into a Column(sql) method that returns the first column.